Binding a UI cell to a formatted property value through the entity's integer indexer does not work. The indexer only hands back raw values, and formatted binding indices are not understood. Cells should be able to show formatted values from a plain index, the same way the formatted accessor does.

Right now the int indexer returns Values[index] directly. That skips GetPropertyValue and cannot tell a formatted binding index from a raw one. BindingIndexInfo already defines FormattedBindingOffset and a RawBindingIndex/IsFormatted pair, but GetPropertyValue never looks at them. Any index at or above the offset would probably overrun Values. I will make the indexer route through GetPropertyValue. That method will set formatted when the index is at or past FormattedBindingOffset, then normalise the index with BindingIndexInfo.GetRawBindingIndex before it reads Values. Doing this in GetPropertyValue, rather than only in the indexer, means direct callers and overrides get the same behaviour. The setter still passes the index straight to SetPropertyValue, and that path still needs a look for offset indices.

I am lowering the offset from 0x10000 to 1000. A smaller base is probably easier to use as a template binding index. It still has to stay above any real property count. A test should check that index and index plus the offset return the raw and formatted value of the same property. It should also check that a null value comes back as null even when formatted. Other code that builds these indices needs to be checked against the new offset.